The CI change history and the MO copy functions misbehave. Copying an MO to another node with tracing on leaves no lasting trace record. With only a start date, the history search returns changes before that date instead of everything from it onward. Asking for history with no restricting list of history ids returns nothing. Change lookups often miss, so group element and dependency rows lose their change data. History should show every change that matches the filters, each with its details. Copies should be audited like other GUI edits.

Several separate faults surfaced together, and they do not share one root. The history code reads the change records and sorts them by CHANGEDATE, because the display wants them in date order. Later it calls `find` on the same vectors, a binary find keyed on id or history reference. In the dependency table builder the comment already admits that the result depends on how `changes` is ordered, and nothing orders it by id at that point. So `changes.find(depTemp, id)` probably misses or hits the wrong record whenever date order and id order differ. The group change loop near the `idPred` predicate has the same problem, and so does the loop that searches `historyElements` with `elemPred`. The fix in each place is to sort the vector with the same predicate the find uses, right before the lookups.

Sorting by id does break the date order. I need to check whether those vectors are walked in date order after the finds. In the dependency table the loop runs over the dependency rows, not over `changes`, so resorting `changes` there probably costs nothing. I also considered a dictionary keyed by id, but the code already uses the sort-and-binary-find pattern everywhere, and users are sorted by id for the same reason. Staying with that pattern keeps the change small.

The date filter treats a zero `DateTime` as "no bound", and it enters the block when either bound is set. When only `from` is set, `from.Ticks > to.Ticks` is true, so the two get swapped. The range then runs from the zero date to the start date plus one day, which is the opposite of what the user asked for. I will swap only when `to` is actually set. With no upper bound I will use `ge(from)` instead of `range`. The case with only `to` set already works, since `from` stays zero and the range runs from the beginning up to the day after `to`. When both are set, the existing swap and the extra day stay as they are.

In the history loader, `histories == null || histories.size() == 0` returns early in both cases. But null should mean "no id restriction", while an empty list means "nothing matches". I will return only on the empty case, and add the `eq(histories)` condition only when the list is non-null. I still need to check that callers passing null expect all history under the other conditions and do not rely on getting nothing back. Reading without an id filter can return many rows, so the other conditions in `cnd` must be set.

For the MO copy with tracing, a `DBTraceMod` is built with the change text and passed to `CopyMO2NodeWithTrace`, then dropped. Other traced operations probably call `commit()` once the work is done, and without it the audit entry is never written. I will hold the result, commit the trace, then return the result. I have not settled whether a failed copy should still commit. I am keeping it unconditional for now, but I should check how sibling methods handle a false return.

Tests should cover several points. Change rows whose ids run opposite to their dates should still attach to the right group element and dependency rows. A search with only a start date should return changes on and after that date and none before. A search with only an end date should include that whole day. A null history list should return data, and an empty one should return nothing. A traced MO copy should leave a persisted trace entry naming the MO and the target node.